For a SQL Server Agent job, the object tree gives no way to see how the job has run: when it ran, which steps ran, whether they succeeded, how long they took and what message they left. The job history view for a job must show its most recent runs, newest first, filled in from the server's job history. The view is read-only. Without it, someone checking why a nightly job failed has to leave the tool and query msdb by hand. Opening it should require permission to work with Agent jobs.

A dialog model for a job's history can already be built. `VerlaufModell` takes the node, the job name, the rows as lists of strings and a reason text. Helpers also exist to turn run status, duration and the agent's date/time pair into display text: `Status`, `Dauer` and `Zeitpunkt`. What is missing is the async entry point that loads the rows from the server and passes them into that model. Without it, nothing can open the history dialog for a job node.

I am adding `VerlaufAsync(Sitzungskontext, Knoten, CancellationToken)`. It first checks `Faehigkeit.AgentJobs` through `Sicherheit.Verlange`. It then rejects any node that is not a `Knotenart.Job` or has no job name, throwing an `ArgumentException` that names the node's identifier.

The query joins `msdb.dbo.sysjobhistory` to `sysjobs` on `job_id`, filters on the job name and orders by `instance_id` descending, so the newest entries come first. Both the name and the `TOP` limit are parameters, with `MaxVerlauf` capping the row count, so the job name is never concatenated into the SQL.

Each row is read defensively. Only as many columns as the reader has are read, and DBNull becomes null. The values go through `Skripte.Zahl` and `Skripte.Text`. The step name is capped at 128 characters and the message at 4000. Every missing value becomes an empty string, so the grid never sees null. The returned model carries the reason "Der Verlauf ist nur zu lesen." so the dialog stays read-only.

Edge cases:
- A job with no history yields an empty list, which `VerlaufModell` probably handles.
- `run_date` or `run_time` may be zero or null for some rows, and `Zeitpunkt` must then give null, which becomes "".
- Job names are not unique across servers, but within msdb they are, so filtering by name is enough.

Elsewhere, the dialog dispatch for the job node's history dialog probably needs to call this method, and the job's context menu needs an entry for it. That wiring still needs a look.

Tests should cover:
- the capability check;
- the argument error for a non-job node or a node without a name;
- newest-first ordering;
- the row limit;
- mapping of null columns to empty strings;
- truncation of long messages.